The fitting UI in CyveZo.Fuse2.UICommon has no shared events for several common fitting moments. These include a change to the response curves of a side's current program, a program being fitted, the initial fit starting and completing, Satisfy being turned on or off, instruments being read, a product being cleared, the connection being established or lost, domain data finishing loading, host data being processed, and a save completing. UI components need to publish and subscribe to these through the same event-aggregator style as the existing fitting events, so that views can react without being coupled to each other.

The file holds a region of small event classes near the end, such as SignalStrengthChangedEvent. Each one derives from CyveZoFittingEvent with a payload type, and each is only a type that publishers and subscribers use as a key. The lifecycle moments listed in the task have no type like this yet, so a component that wants to say "initial fit completed on the left side" has nothing to publish. The fix is to declare one class per moment in that same region and follow the existing pattern. I am not building a single generic "fitting state changed" event with an enum. That would force every subscriber to filter, and it would go against how the file already separates concerns into one type per event.

Half of these events concern one ear, so their payload is EventArgs<EarSide>. ProgramFittedEvent also has to carry the program index, so it uses EventArgs<EarSide, int>. I still need to confirm that this two-argument overload exists. Instrument read, host data processed and save completed concern no side, so they take plain EventArgs. ConnectionEstablishedEvent and ConnectionLostEvent carry EarSide directly, and the summaries talk about "the sides". That probably means EarSide can express both ears, perhaps as a flags value, and I should check that before publishers rely on it. The name DomainDataLoadingEventCompleted breaks the "…Event" suffix convention. Other code may refer to it by that name, so I leave it as it is.

No existing code changes here, because these are pure declarations. A test should resolve each type from the aggregator, publish a payload, and check that a subscriber receives the same EarSide and, for ProgramFittedEvent, the same program index.